In the channel list adapter there are three widget-update methods. Each one works out where a widget's section starts in the flat cell list using the same two-step lookup, copied word for word into each method. Any fix to how a section's start position is found has to be made three times, and the copies can drift apart. I want one shared place that answers "where does this section start, or where would it go", with the same results as today for both present and absent sections.

Each of the three update methods takes the widget's section index from `_channelData.Widgets.IndexOf(widget)`. It then searches `_cellTypes` with `FirstOrDefault(ct => IsWidgetRow(ct, section))`. If a match is found, it uses that cell's `IndexOf` position. If not, it falls back to `FindInsertPosition(section)`. That helper returns the first index whose `Section > section`, or `_cellTypes.Count - 1` when there is none. All three methods repeat this pattern word for word.

I'm moving the existing-row lookup into `FindInsertPosition`. It will try `FindIndex(ct => IsWidgetRow(ct, section))` first, use the `Section > section` search only when that gives a negative result, and keep the `Count - 1` fallback as it is. Each caller then needs one call. Using `FindIndex` instead of `FirstOrDefault` followed by `IndexOf` also avoids scanning the list twice. If the cell-type entries are value-equal in some way, `IndexOf` could even return a different position than the one matched, which `FindIndex` cannot do. I still need to check what `IsWidgetRow` matches and whether any other caller of `FindInsertPosition` relies on it never returning an existing row of the same section. The name now describes the method less precisely. I'm keeping it to limit churn.

Edge cases: an empty `_cellTypes` still gives `Count - 1`, which is -1, exactly as now, so callers behave as before. A section that is last and absent still returns `Count - 1`. Tests should cover three cases: a section whose widget row exists returns that row's index; a missing middle section returns the start of the next higher section; a missing last section returns `Count - 1`.